The examples program walks through message boxes and editor controls but never shows the application object. Users need a runnable demonstration of how several LVApp instances are registered, counted, looked up by their own or a base type, and released on dispose, plus the browser and e-mail helpers.

Right now the example's main routine ends after the error box closes and returns 0, with no LVApp in sight. I want a small subclass nested in the example, because looking up by exact type (GetApp) and by base type (GetDerivedApp with typeof(LVApp)) only tell different stories when the instance's type differs from LVApp. A using block creates two instances, so disposal is automatic and the example can print the count again afterwards, which should return to zero. One edge case: if any other LVApp were alive earlier in the run, the base-type lookup could return that one instead, and nothing earlier in the routine creates one.

OpenBrowser and OpenEmailClient probably do nothing when no handler is registered. That still needs checking, since the printed line claims nothing opens. A matching test should pin down the registry rules: the first instance wins, the count reflects live instances, and disposing the first clears the lookup.